The debug overlay in the runtime GDK's OnGUI code is hard to read. Every debug button (the frame-rate toggle, "Open all levels", "Close all levels", "Reset currency", "Add 10000 stars", "+ one Day", "+ two Days") wraps its single height option in an explicit one-element GUILayoutOption array spread over several lines. This buries the button labels and makes the panel tedious to scan or extend. I want each button call to be compact and readable, while every button keeps exactly its current label, height and behaviour.

Right now each debug button is built with GUILayout.Button(label, new GUILayoutOption[1] { GUILayout.Height(...) }). The frame-rate toggle uses buttonHeight / 2, and the rest use buttonHeight. Each array literal adds three lines of braces around a single option, so most of this block is noise. A reader has to skip past it to find the label and the action on the button. The action might be toggling isShowingDebugGUI, setting PlayerPrefs, calling resetCurrency, adding to GlobalDataKeeper.goldCount, or moving RuntimeGDK.time_lastActionGain back by one or two days.

GUILayout.Button takes its options as a params GUILayoutOption[] parameter. So I can pass GUILayout.Height(...) directly as a trailing argument, and the compiler builds the same one-element array. The call is equivalent, and each button fits on one line. I could instead add a small helper that takes a label and a height and returns the click result. But that hides a standard Unity call behind a project-specific name and gives almost nothing over the params form. It would also make the toggle's half-height case read differently from the others. The inline params form keeps every call recognisably a plain GUILayout.Button.

The edge cases are about keeping behaviour exactly the same. Each label string stays identical. That includes the odd spacing in "Close all levels[ Restart need ]", since someone may look for it by its text. The toggle still formats 1.0 / Time.smoothDeltaTime with "F2" and still uses half height. The bodies of the if statements don't change. The single-statement ifs, such as the gold increment and the day shifts, keep their unbraced bodies, so their control flow stays the same. The mustReload and isFullReset flags, the PlayerPrefs.DeleteAll path, the GUI.skin font changes, and the later skin restore are not touched. Other GUILayout calls elsewhere in this method or file may use the same array pattern; I should check for them. I'll limit this pass to the button calls I'm cleaning up.

There is no logic to test here, since the compiled call is the same. A quick manual check in the editor should confirm a few things. The overlay should open and close from the frame-rate button. Each button should still have the same height. "Add 10000 stars" should still raise goldCount by 10000. The day buttons should still shift time_lastActionGain back by one and two days.